The heart fly effect does not spread the hearts around the start point the way it should. Their start offsets land at odd, clumped positions and do not follow the intended angles. The hearts should fan out evenly at their given angles before flying to the target, so the effect looks right.

In FlyEffect each heart gets a random radius between MinRaduis and MaxRaduis. Its start offset is then Mathf.Cos(Angle) and Mathf.Sin(Angle) times that radius. Unity's Mathf.Cos and Mathf.Sin take radians. Angle is probably built in degrees, since an even spread around a circle is usually written that way. So a step of, say, 30 is read as 30 radians, and the hearts end up at effectively random-looking directions instead of an even fan. The fix is to multiply Angle by Mathf.Deg2Rad in both trig calls.

The other way is to work out Angle in radians where it is produced. That would touch the loop logic and any other use of Angle, so I prefer converting at the point of use. I still need to check how Angle is computed and whether anything else reads it. A test should check that a heart at 0 degrees sits at (radius, 0) and one at 90 degrees sits at about (0, radius).